The vehicle controller and the menu scripts are full of casts that do nothing: floats cast to float, touch positions cast to Vector3 right before a call that takes a Vector3 anyway, and plain integer literals cast to float. They make the wheel-spin, speedometer, touch-button and score-layout code harder to read, and they hint at conversions that are not really happening. I want these casts gone across the scripts. Gameplay, controls and on-screen layout must behave exactly as they do now. That covers wheel rotation, the needle angle, button hit detection and the score font size.

In Update the wheel meshes turn by ((float)wheelFL.rpm) / 60 * 360 * Time.deltaTime, and the same for the other three wheels. The comment next to it works the case through: 60 rpm over a 0.02 s frame gives 7.2 degrees. rpm on a WheelCollider is already a float, so the cast changes nothing. The division by 60 is float division with or without it. OnGUI builds speedRatio from (float)this.currentSpeed / 215. Further down, DetectTouch already uses this.currentSpeed / 220 inside a Lerp with no cast, which suggests currentSpeed is a float. I still need to check its declaration before dropping the cast. If it were an int, removing the cast would quietly turn the speedometer ratio into integer division, and the 107.5 to 125 degree example in the comment would break.

DetectTouch is where most of the noise is. Every button check calls HitTest((Vector3)(Input.GetTouch(i).position)). Touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero. The explicit cast gives the same Vector3, so the call goes to the same HitTest overload either way. I'll apply this across all the places it occurs: menu, resume, next, replay, exit, left, right, forward, backward and brake, in both the Moved/Stationary highlight branches and the Ended action branches. Doing one pass keeps the file consistent and avoids a mix of styles.

The two menu scripts have the same pattern. script_menu_start and script_menu_video rotate an object by Vector3.up * Time.deltaTime * (float)10, and an int literal multiplying a Vector3 already becomes float. They set the font size with Mathf.Round((float)(Screen.width / 20)). There the cast comes after the integer division, so it never affected the truncation. Mathf.Round takes a float, and the int converts implicitly. Dropping the cast gives the same value: a 1080-wide screen still yields 54. The comment in script_menu_start says "integer division before the float cast", so it has to be reworded now that there is no cast. The other script's comment ties its formula to the main menu, and that stays true because both change the same way. Other files probably carry the same pattern and should get the same treatment.

I'm deliberately not touching the surrounding expressions, even where they look suspicious. Screen.width / 20 and Screen.width / 2 stay integer divisions. Rewriting them as float math would change the score layout, and this task promises unchanged behavior. The same applies to the long Rect expression in OnGUI. The goal is only to remove conversions the compiler would do anyway, not to adjust any arithmetic.

The edge cases to watch are the places where removing a cast could change which arithmetic or overload is chosen. For rpm and the Vector2 to Vector3 conversions it can't. For currentSpeed it depends on the field's type, which is why I need to check it. For the font size, an int in Mathf.Round converts to float exactly at any realistic screen width, so rounding is unaffected. Negative speeds still skip the branch guarded by !(this.currentSpeed < 0), and that code is untouched.

Tests should fix the numbers the comments already promise. A wheel at 60 rpm over a 0.02 s frame turns 7.2 degrees. A speed of 107.5 gives a needle angle of 125 degrees, and speeds above 215 clamp at 250. A 1080-wide screen produces a score font size of 54 in both menus. Touch hit tests on each button should give the same result at a known screen position with z treated as zero, in both the highlight and release phases.